The zip-versus-disk CRC comparison gives false results and sometimes hangs or crashes. Any zip entry whose CRC has leading zero nibbles is reported as changed, even when the file on disk is identical. If there are no zips to process, the run fails at start instead of finishing. Files that another program has open cannot be read for hashing. Errors from the background worker are swallowed silently. The comparison should be reliable, finish cleanly with no zips, and report worker failures to the caller.

The run pops the first zip from the `zips` stack and passes it to `doStart` with no check. When the stack is empty, `Pop` throws. The wait loop then polls `zips.Count > 0 || worker.IsBusy` without taking a lock. `Worker_RunWorkerCompleted` changes the stack under `lock ("WAIT_CRC")`, so the loop reads that state unsynchronized. If no worker was ever created, the loop also dereferences a null `worker`. I'll guard the first pop with a count check and move the condition into a small helper. The helper takes the same interned "WAIT_CRC" lock and null-checks `worker`. That keeps one lock for all of this state and adds no new synchronization object.

The false mismatches come from formatting. The zip CRC is printed with "X", which drops leading zeros. The computed hash is built two hex digits per byte, so a CRC below 0x10000000 never compares equal. Formatting with "X8" pads the zip side to eight digits and matches the hash. The comment above it should say this too. I'll also open the synced file read-only with `FileShare.ReadWrite`. The current `FileMode.Open` alone asks for exclusive access, which fails when another process is writing the file.

In the completion handler, any `e.Error` is ignored. I'll pass its message to the caller through `sendCompareInfo` before the existing locked work runs. A test should cover four things: an entry with a small CRC such as 0x0000ABCD compares equal to an identical file, an empty stack completes and fires `OnComplete`, a file held open by another writer is still hashed, and a worker exception shows up as an "Error ~" message.